The control-structure data setup still routes through the general DataHelper. The rest of the SWMM input builder now reads and writes its data through the SWMM-specific helper. This one call should use the same helper, so chunk configuration is consistent and does not depend on the shared helper.

Right now the registration method builds a manager of entries for the control structure. It adds the conduit control function coefficient and exponent, each with its message-key context, plus the OutletRatingCurve entry. It then hands the manager and dataChunk to DataHelper.Instance.ApplyToDataChunk. Other builders in this namespace already call SwmmDataHelper.Instance, for example for GetCalcOptionsValue. Nearby code is also moving toward Syrofen.Domain types, such as DomainElementType in place of TypeID and element-type arguments on validator calls. This call is the remaining dependency on the generic helper here. The simplest fix is to swap the singleton and leave the entry list alone. I do not want to rework the registration.

I still need to check that SwmmDataHelper exposes ApplyToDataChunk with the same signature. I also need to check that it treats the DataChunkletType.Individual entries and the optional message-key argument the same way DataHelper did. Otherwise OutletRatingCurve, which has no key, could behave differently. A test should build a control structure's data chunk and confirm all three fields resolve, and that the coefficient and exponent validations still carry their contexts.